The masked-write handler in this view model no longer builds: the selected write memory bank is passed to `SyncWriteMaskedDataSpecificTask` in a form that no longer matches the reader call's memory-bank parameter. It should compile again with unchanged behaviour. Its public, command-style name should also become a private helper named like its sibling task methods.

Right now `SyncWriteMaskedDataSpecificCommand` is public. It passes `_memoryBankWrite.Value` straight into `ReaderFunctions.SyncWriteMaskedDataSpecificTask` and only switches the glow on when the reader, timeout and result-flag checks all pass. The selected bank's `Value` is probably no longer typed as `tTagMemoryBank`, so it has to be converted explicitly. The read and plain-write paths need the same `(tTagMemoryBank)` cast. I'm using a plain cast rather than a lookup table because the picker is presumably filled from that same enum, so the numeric values already line up. A cast won't reject an out-of-range value, though. That only matters if the picker could hold one, which still needs a look.

I'm renaming the method to `WriteMaskedDataSpecificTask` and making it private, to match `WriteDataSpecificTask` and `ReadVarSpecificTask`. Any external caller has to move to whatever command wraps it, and callers across the project need checking. A test should confirm that each selectable bank reaches the reader as the matching `tTagMemoryBank`. It should also confirm the glow is set only when all three checks succeed.